Minecraft version installs report their progress stages under one set of names, while the code that turns those stages into an overall progress bar uses a different set. The two do not agree, so the install code and the progress weighting cannot both match the stage type. Either the build breaks or the progress bar stops moving through the install. I want a single, consistent vocabulary for install stages, used by both sides. Every step an install actually performs, including fetching the logging config, should count toward overall progress, and the final "done" report should land at 100%.

The install service currently reports progress through `Report` using stage names such as `Manifest`, `VersionJson`, `ClientJar`, `Libraries`, `Natives`, `LoggingConfig` and `Completed`. It also passes `Assets` and `Libraries` into `DownloadAllAsync`. The version service builds its `stageWeights` dictionary from a different set: `ResolvingManifest`, `DownloadingClientJson`, `DownloadingClientJar`, `DownloadingLibraries`, `ExtractingNatives`, `DownloadingAssets`, `ProcessingInstaller` and `Completed`. Both sets refer to `MinecraftInstallStage`, so at least one side does not match the enum. If the enum somehow held both, the weight lookup would miss nearly every stage the installer reports, and the bar would not advance. Only `Completed` is shared.

I'm choosing one naming scheme, verb-first and present-tense, and applying it on both sides: `ResolveVersion`, `DownloadVersionJson`, `DownloadClientJar`, `DownloadLibraries`, `ExtractNatives`, `DownloadAssets`, `DownloadLoggingConfig` and `Complete`. I'm not keeping one side's names and bending the other to fit. The installer's short nouns say little about what is happening. The version service's `ProcessingInstaller` has no counterpart in the installer at all, while the installer's logging-config step has no weight. A fresh, symmetric set lets the two line up one-to-one and reads naturally in the `Report` calls. The enum definition has to change to these members, and I still need to check it and any other place that switches on the stage, such as UI text or logging.

The weight slots map across in order. The manifest step becomes `ResolveVersion` at 0.00–0.05, and the version JSON keeps 0.05–0.10. The client jar, libraries, natives and assets keep their ranges. The 0.92–0.97 band that belonged to `ProcessingInstaller` now goes to `DownloadLoggingConfig`, because that is the step the installer actually runs between assets and completion. `Complete` stays at 1.00. The localized messages passed to `Report` do not change; only the stage argument does.

There are a few edge cases. The logging-config report only fires when the version JSON names a logging file and the candidate path passes `IsWithinDirectory`. When it is skipped, progress should jump from the end of assets straight to `Complete` at 1.00, which is fine. Natives are reported per library with an index and count, so `ExtractNatives` must map proportionally inside its band like the other multi-item stages. `DownloadAllAsync` receives its stage as a parameter, so the libraries and assets calls both need the new names or they will report under a stale value. Install-time code paths using `ProcessingInstaller`, for Fabric or other loaders, probably need a look too, because that member may disappear.

In the version service, the `SyneNix.Core.Common.Text` import looks unnecessary after this edit. I'll drop it if nothing else there uses `Loc`, but I'll let the compiler confirm that.

A test should pin down the contract between the two sides. Every stage value the installer can report must have an entry in the weight map. The ranges must be non-decreasing in install order, ending at 1.00 for `Complete`. A fake install that reports each stage in sequence should yield monotonically increasing overall progress and finish at exactly 1.0. A test that iterates `MinecraftInstallStage` values and asserts each one is weighted would catch the next rename that drifts out of sync.